The "Check for update" button in the Settings dialog does nothing when clicked, and its caption is too wide for the button. Clicking it should compare the running version with the server's, offering the update if a newer one exists or saying the current version is the latest. The button should also be wide enough to show its caption.

In the settings form's initialization, btnCheckForUpdate gets a name, caption, location and a 90-wide size, and it is added to gpUpdate. No Click handler is wired to it, so pressing it has no effect. The fix is to subscribe a Click handler in the same initialization block, next to where the other controls wire their events. Because "Check for update" doesn't fit in 90, I'm also widening the button to 120.

The handler should stay thin and call EIOBoardData.CheckForUpdate(). That method probably already logs on when needed, compares versions, and shows either the update offer or the "latest version" message. I'd rather reuse it than rebuild that logic inside the form. Its exact behaviour when no one is logged in still needs a look. A test should log in, show SettingsForm, find btnCheckForUpdate by name, call PerformClick, and assert that the message "You are currently running the latest version" is shown.